Map sources hand their decoded images around as several different bitmap types: Image32, Img32, ArrayBitmap, RasterImage and DrawableBitmap. The reprojection path in the base map source still expects Image32, so sources that produce the common bitmap type can't pass their images to DrawImage. All sources should share one bitmap type.

DrawImage today takes an Image32, builds tile mesh positions for the area and source rectangle, and passes them with the image to the shared reprojector. It gets an Image32 back and stops when that is null. The other map sources (ECW, the reader thread, Sqlite tiles, web tiles, the page cache) are moving to ABj. If this signature stays on Image32, their calls to DrawImage(tile, graphics, _sourceRect, image) break. So I am changing the parameter and the reprojected local to ABj and leaving the mesh and reprojector logic as it is. I am not adding an overload or a conversion, because that would keep two image types alive in this path.

The reprojector's DoJob result is assigned to ABj now, so I still need to check what type the reprojector returns. The rest of the method after the null check should also be checked for Image32-specific calls. Overrides of DrawImage in subclasses have to change their signature too. A test should reproject a known ABj and check that the output matches what it was before, and that a null result still returns early.